When SplitRecord runs on a form that already holds more than one record but the split adds none, the step still treats the split as done and clears the first record. A split that adds nothing should leave the form's records untouched.

Right now SplitRecord decides whether the split worked by checking `records.Count > 1`. That is only right when the form starts with a single record. If the form already has two records, the check passes even when the loop adds nothing, so `recordFirst` is cleared and the step reports success. The fix is to take `records.Count` before the loop and clear only if the count has grown past it. I could instead set a flag wherever the loop adds a record, but a count taken beforehand is smaller and leaves the loop alone. For a one-record form the new check gives the same result as the old one. I'm also adding an early `return false` when `firstFields` is null, since indexing it would throw. An empty list still throws, and I'm updating the comment to say so.

The test writes a form with keys "" and "5" and runs SplitRecord from "cor" to "cor". It expects the project run to succeed and both keys to read back unchanged and in order. That pins down that a split with nothing to add no longer clears the existing first record.